The flash security editor no longer builds. It still refers to protection levels called FactoryUpgrade, FieldUpgrade and Full, but the flash protection enum now only offers Unprotected, ReadProtected, DisableExternalWrite and DisableInternalWrite. It also imports namespaces it has no use for. I want the editor to build against the current level names while keeping its behaviour unchanged. Each level should keep its own description text and its own cell colour in the row table. It matters because the whole flash-security resource fails to compile until this is fixed.

The editor has two switches on CyFlashProtectionLevel. One builds the comma-separated description string from the ralrilor resources: FS_UnprotectedName, FS_FactoryUpgradeDesc, FS_FieldUpgradeDesc and FS_FullProtectionName. The other sets the table cell style. Unprotected clears the style, factory upgrade gets LemonChiffon, field upgrade gets a light blue of 179, 193, 214, and full protection gets Pink. Six of the case labels, three in each switch, name members the enum no longer has, so neither switch compiles.

I map the old names the same way the sibling flash-security code is being moved. FactoryUpgrade becomes DisableExternalWrite, FieldUpgrade becomes DisableInternalWrite, and Full becomes ReadProtected. That keeps the "F", "R" and "W" letters, the names, the colours and the descriptions tied to the same meaning across files. The enum also gains the aliases PROT, DDP and Secure. I use the canonical names here rather than those aliases. Because an alias has the same value as a canonical member, a switch that mixed the two could end up with duplicate case labels. The aliases' stated targets also do not obviously match how the auto-DWR converter pairs PROT, DDP and Secure, so that pairing still needs a look on its own.

I also remove the using directives for NorleNo.Utils and NorleNo.Common.CyCore.Extensions, since nothing in the file needs them. The same cleanup of stale imports is happening elsewhere. A test should check, for each of the four levels, the description fragment it adds and the cell style it gets. That means a null style for Unprotected and the three specific back colours for the others, so the renamed levels keep their visual and text identity.